When the setup dialog cannot write the Word add-in setting because the registry denies access, the user should see the message "You need Administrator rights to change the SybeNo setting." Nothing covers this path today. A test is needed so a denied write keeps giving that clear explanation.

The existing tests drive the ":setup" dialog through WelveVel and WithWindows, accept it with the form's AcceptButton, and check which messages come up. None of them covers a registry write that fails for lack of rights, so the administrator message could regress without anyone noticing. The catch is making the write fail on purpose under Mono. Its registry keeps each key's values in a values.xml file under HOME/.mono/registry/CurrentUser, at the key path lowercased with backslashes turned into slashes. If I delete that file and put a directory of the same name there, the dialog's write should probably be denied.

The Word key has to stay open the whole time. I create it, set LoadBehavior to 3 and Flush so the value is already loaded, and only then swap the file for the folder. Afterwards I remove the directory so later tests are not affected. The test then asserts that the only message shown is "You need Administrator rights to change the SybeNo setting." To build the path I need System and System.IO, and System.Collections.Generic for the list of messages.